When saving admin settings in a session of its own that cannot open, for example because the password is wrong, the failure can arrive on the general error event instead of the open-failure event. A get reports it as an open failure, so callers like the launcher's login miss it. Save should report it the same way.

In Save, CameraRequest.Run takes three arguments: the work, a completion callback and an exception callback. The completion callback already checks isOpenFailed, which InSession fills in, and sends the code to OpenExcept rather than SaveCompleted. The exception callback ignores that flag and always raises Except with GetErrorCode(ex). A rejected login probably ends up on the exception path, so a save with wrong credentials raises Except, while a get on the same manager raises OpenExcept with ERR_UNAUTHORIZED_2. The fix is to make the exception callback check isOpenFailed as well, choosing OpenExcept or Except. Errors that happen after the session has opened still go to Except.

I'll extend AdminSetAuthenticationCodes. The manager built with root/wrong and the true flag is the one that opens its own session. After the existing get, it should also call Save, and the test should require OpenExcept to fire with ERR_UNAUTHORIZED_2. That locks in that save and get report a failed open the same way.